Geotagging a photo from the right-click menu leaks image resources. Each time a location is set, either from a saved common location or from the latitude/longitude fields, the image returned by the geotag step and the previously loaded preview image are never released. Repeated tagging builds up memory and handles, and may keep files locked. Also, the "Open Map" menu item should start disabled each time the context menu opens, like "Add GPS Data".

Both geotag handlers assign the result of MetadataMain.Geotag to currentImage and then overwrite currentImage right away with ImageFunctions.LoadImage, because the preview should reflect the file as written. So the object Geotag returns is dropped without ever being used, and the image that was in currentImage before tagging is dropped too. Neither is disposed. I'll call Dispose directly on Geotag's return value. Then, before reloading, I'll dispose the old currentImage behind a null check, since no image may be loaded yet. I won't drop the reload in favour of Geotag's result, because the existing comment says the reload is intentional. The caption painting code elsewhere gets the same kind of cleanup for its brushes.

In the right-click handler, addGPSDataToolStripMenuItem is reset to disabled at the top. openMapToolStripMenuItem should be reset the same way so it never carries over state from an earlier click. The code that later enables it probably needs a look to confirm it does so when GPS data exists. If the preview control still refers to the old currentImage after I dispose it, painting would fail, so I need to check that the preview is rebound to the new image. A test should geotag the same file several times and confirm the preview updates, no exception occurs, and the file can then be renamed or deleted.